The view code files under K_ESCOMPASS_CLIENT.View carry many using directives that nothing in the file relies on. They clutter the headers, add compile-time coupling to other libraries, and hide what each view actually depends on. The directives should be trimmed to only the namespaces that are actually used, with no change in behavior.

In this view file the header imports several namespaces that are probably unused: K_ESCOMPASS_CLIENT.Common.KESUtility, K_ESCOMPASS_CLIENT_LIB.Data, K_ESCOMPASS_CLIENT_LIB.WebService and K_ESCOMPASS_COMMON_LIB.DataObject.Common.Entities. I plan to drop those four and keep the rest, such as Common.Utility, Resource, the Constant namespaces, System.Net.Http and Infragistics.Windows.Controls. Before removing each one I still need to check that no type in the file resolves only through it. I should also check for extension methods, since those are easy to miss when reading the code by eye. Where an ambiguity between two types with the same name was masked, removing one import could change which type is picked. That needs a look too.

The same cleanup applies across the other view files. In some of them a stale namespace points to a renamed library, such as KYOEI_ to SYMETEC_, or should be a static import instead. Those files need the namespace fixed, not just deleted. The test here is simple: the solution must build cleanly with no new errors or warnings, and the views must behave exactly as they did before.